When new members are shared into a project and a group is among them, the share list holds that group twice: once as a plain member share and once from the group handling. Each selected group should appear exactly once, so the share request is correct.

Right now the first selection takes every ShareMemberViewModel in NewMembers and turns each into a project share through CreateNewProjectShare. Groups are included in that. Later, a separate block gathers the view models where IsGroup is true and adds them again. So every group ends up in newMemberItems twice. The comment there even admits this, saying groups "are added to the list a second time here." The duplicate probably makes the group a second trustee entry, or it confuses whatever consumes the list.

The group block likely does group-specific work, so I want to keep it and drop groups from the first pass instead. I'll filter that pass with !m.IsGroup and rewrite the comment to match. The hand-typed string addresses are untouched. A test should share one user and one group and assert that each appears exactly once. A case with only groups should yield no plain member entries.